In the group view, clicking a category button to start the next observation throws away the observation just entered unless it was saved by hand. It also does not take over the group's date. Each observation entered this way should be kept with the group, and the new one should start on the group's date.

Right now ctlGruppe.Beobachtung_AddNew passes the category, group, special group, species and _GUID_Ort on to _Eingabe.Beobachtung_AddNew, then sets GUID_Group. Nothing checks whether _Eingabe holds unsaved input. So when the user fills in one observation and clicks the next category button, the form is reset and that input is lost. The group date in dtpDatum is not passed either. Before resetting, I check _Eingabe.IsDirty and call Group_Store(False, Meldung). Group_Store already stores the group and refuses a group without a name, so going through it keeps each stored observation tied to its group. Storing only the observation would not. If the store fails, I return without resetting so the user's input stays, and I show a task dialog only when Meldung is non-empty. After that I pass dtpDatum.Value.Date as a new argument.

ctlEingabe.Beobachtung_AddNew therefore needs a date parameter that presets its own dtpDatum. A test should create a named group, fill one observation, and press the next category button. It should then assert that the first observation is stored with the group and that the new form starts on the group date.